The add-in loads in Excel but does nothing useful. The ribbon buttons for connections, market view, page view, refresh and about have no effect. Connections marked for auto-login are not connected at startup. Instruments picked in the market or page windows never reach the worksheet.

I want the add-in to start up properly. It should load the saved connections and log in the auto-login ones. Each ribbon button should do its job. A selection should be written at the active cell as a heading row plus one row of live RTD formulas per instrument, so users can work with streaming prices.

The file today holds helper classes such as clsTemplateHelper and its template configuration, but nothing the host treats as the add-in itself. The ribbon, the connection manager, the connection configuration and the market and page forms probably all exist. Nobody creates them or subscribes to their events, so the ribbon's delegates fire into nothing. No code turns a form's selection into cells either.

I'll put a partial ThisAddIn class here with the members the host expects. There is a public Application field, which the host sets before startup. There are Startup and Shutdown handlers, and a CreateRibbonExtensibilityObject that returns the one Ribbon1 instance. Startup builds the ConnectMgr from Application and hooks the five ribbon events. Connect gets a short lambda that opens FrmConnections over the shared clsConfigConnectionMgr. The others go to small private methods. Startup then makes sure an ICAPXL folder exists under the roaming application-data path and loads Connections.xml from it. For every connection flagged AutoLogin, it calls FrmConnections.Connect. Using that existing routine, and not a new login path, keeps auto-login the same as a manual connect. Shutdown calls Uninitialize on the connection manager.

Market and Page each open a new form and subscribe PostToSheet to that form's post event. Refresh walks ConnectMgr.LoginList() and calls RequestRefresh(key, 0, 0) only for logins whose iConnected equals 1. A disconnected login is skipped, not asked to refresh. About reads the assembly name and version and shows them in a message box, so it stays correct without a hard-coded string.

PostToSheet works from the active cell. When bPostSource is true, the first column holds the source: "Source" in the heading and instr.SourceName on each row. The topics then start one column to the right. It first deletes the conditional formats over the whole block, mlst.Count + 1 rows by the topic count plus the source column. It then colours the heading row dark blue (0x794E1F, solid pattern, light theme font) and writes the topic names. Each instrument cell gets an RTD formula whose arguments, in order, are the ProgID, alias, post type, identifier, instrument ID, position and topic name. The identifier is PageNumber when instr.IsPage is true and MarketID otherwise. I keep the ProgID in one public constant because every formula names it and it must match the registered RTD server. The eExchange argument is unused, but it stays so the method fits the forms' delegate signature.

For edge cases, I wrap the whole body in a try/catch that logs through clsApplicationLog at Error level, with the message, source and method name. A COM failure, such as a protected sheet or no active cell, should not bring down Excel. With an empty topic list and no source column, resizing to zero columns probably throws and just gets logged. With an empty instrument list, only the heading row is written.

Some things outside this file need a look. The ConnectMgr constructor that takes Application and its Uninitialize. LoginConnection.iConnected. The delegate types on Ribbon1, FrmMarketView (PostMessagedelegateEvent) and FrmPageView (PostMessagePagedelegateEvent), which must match PostToSheet's parameters. The static FrmConnections.Connect. Tests should pin down the exact formula text for a market row and a page row. They should check the column layout with and without the source column, and that refresh is requested only for connected logins.